In the tiger game, and in the turtle, elephant and probably other games, clicking the hint button while the end medal is on screen still counts as asking for a hint. That can lower the medal or points the player already earned. Once a level is solved, the medal and score should stay fixed.

Today the tiger test solves the path, asks for some number of hints, presses ProgramskiDel, and waits 31 seconds for hvala_tiger. It then waits 5.5 more seconds and checks the medal sprite at red=300 and PointsTiger. Nothing clicks between the end of the run and the medal check, so a late hint is never tried. The cause is probably that the NamigiTiger handler still adds to the hint count after the result is shown, and the medal and points are then worked out again from it. The fix belongs in the game code: once the run has ended, a hint click should count nothing. The hint count should not be reset, because the earlier hints must still shape the medal.

The test should split the 5.5 second wait into 2.5 seconds, two NamigiTiger clicks, and 3 seconds, so the total time does not change. It should then assert that the same medal sprite still shows, that PointsTiger still equals tock, and that the following text still appears. The turtle and elephant tests need the same kind of check with their own hint buttons.